The checker tool misbehaves in two situations. First, DDT files inside C:\DDT2000data\ecus are supposed to be left untouched, but the protection only applies when the path is spelled with exactly that letter case. The same folder reached as, say, c:\ddt2000data\ECUS is treated as modifiable. Second, if the checker report contains a warning or error element without a type attribute, the tool crashes instead of producing its counts.

Wanted: the fixed folder is recognised in any letter case, and untyped warnings or errors are simply not counted under any check type.

Two problems need fixing here. The first is the guard on the reference DDT file's folder. The code compares refDDTFile.DirectoryName with the literal @"C:\DDT2000data\ecus" using ==, which is an ordinal, case-sensitive string comparison. Windows paths are case-insensitive, so a path typed as "c:\ddt2000data\ecus" points to the same folder but fails the test. When that happens the tool never sets StateValue.UnchangeableDdtFile and carries on as if the file could be modified. That defeats the purpose of the check.

For the folder check I'll use String.Equals with StringComparison.OrdinalIgnoreCase. Culture-aware comparisons would be the wrong tool for file-system paths, and ToLower/ToUpper on both sides only adds allocations and culture pitfalls. This is still a plain string comparison, so paths that name the same folder in other ways stay unrecognised: a trailing separator, a relative form, or a mapped drive. I'm not attempting path normalisation in this change. I'll update the comment so it states that letter case doesn't matter.

The second problem is in the section that builds the Checks element. For each check type (DDT2000, CPDD, DAIMLER, ALLIANCE), the code counts warning and error descendants of xDocCheckerReport with a predicate that reads x.Attribute("type").Value. Attribute returns null when the attribute is missing, so a single untyped element makes Value throw a NullReferenceException. The existing comment admits this happens outside any try block. The exception is also deferred: Where is lazy, so it actually fires at iV.Count() or iE.Count(). Either way the whole run dies on one malformed element.

The simplest fix is to use the null-conditional operator, so the predicate becomes x.Attribute("type")?.Value == "DDT2000" and likewise for the other three types. A missing attribute then yields null, null never equals any of the type strings, and the element falls out of every count. That matches the intent: an element with no type belongs to no check. I considered wrapping the counting in a try/catch, but that would drop every count because of one bad element, so I'm rejecting it. Casting the XAttribute to string would also work, but ?.Value keeps each predicate as close as possible to its current form. All eight predicates need the same treatment, because one left unguarded would still crash. I'll rewrite the comment to describe the new behaviour instead of the hazard.

Nothing else in this section needs to change. The per-type weights applied when workBuild > 0 and the Warning/Error attributes written to each control element work on nrWarning and nrError as before. Excluding untyped elements only keeps them out of those counts. A type attribute that is present but empty still compares as "" and matches nothing, which is also correct.

For tests, the existing counting test already mixes nested and top-level elements and includes an OTHER type. I'll add a bare warning at top level and a bare error nested in a g element, and keep the expected results unchanged: "DDT2000 1 2", "CPDD 3 1", "DAIMLER-ODX 2 3", "ALLIANCE-ODX 1 1". That pins down both that there is no exception and that untyped elements are not counted. For the folder check, a test should pass the path in mixed or lower case and expect UnchangeableDdtFile. If that decision isn't reachable without real files, that test probably needs some extra setup.